The tests cannot simulate a real tap or drag on the screen. Checks on camera panning, map panning, cat taps, suitcase taps and dropping a cat on furniture either call the target method directly or go untested. That misses the gesture handling and its lock flags, which decide whether a story moment or a zoomed-in map blocks input. Tests need a simple way to tap and drag through the real input path.

This test base class already holds shared helpers, such as one that points MKNet at another server. It has nothing for input. The gesture code, like the tap recognizer on MasterCamera and the pan handling, only runs when touches reach it through TouchKit. So a test that calls kitty.DropProp directly never exercises the recognizers or flags like LockKittyTap, LockSuitcaseTouch, LockCamera or the map's LockGestures. I want two static helpers built on InputTestHook.Touch and Lift, with StandInPlayer.Frame between each step so the recognizers see each state in its own frame.

A tap is a touch, a frame, a lift and a frame. A drag is a touch at the start point, a frame, a touch at the end point, a frame, and a lift. After the lift it needs two frames, because whatever reacts to the lift, such as an end-of-pan or a drop, probably lands one frame later. The tests that use the helpers should cover each lock both ways. A camera pan should move the follow object by the drag distance times panSpeed. The map should move by the drag delta. A suitcase tap should give its keepsake. A cat tap should show its CatMenu.